Across the EX server business objects, the code casts values to types they already have: datasets to UFDataSet, detail items to OrderDetailItem, tables to UFDataTable, a bool result to bool, and so on. These casts add clutter, hide the real types, and draw analyzer warnings. The code should read without them while keeping exactly the same behaviour.

In this file, StockCheck receives `_data` through a `(UFDataSet)` cast. ClearExecuteInfo gets `col.Row.InnerRow` only after `col` has been cast to OrderDetailItem. Inside the loop, `detail[i]` is cast to OrderDetailItem before it is assigned to a variable of that same type. I believe each of these already has the target type at compile time, which would make the casts redundant. Removing them should change nothing at runtime, provided no conversion operator or other overload is chosen because of the cast. I still need to confirm the declared types: `_data` as UFDataSet or a subclass, `col` as OrderDetailItem, and the `detail` indexer returning OrderDetailItem.

The same cleanup applies to the companion files, and only to casts that are truly redundant. The `(FareDetailItem)` cast on `PrimaryView[...]` and `Fare fare = (Fare)ufds` are downcasts, so they stay. The comments about the indexer creating a new wrapper on every access stay true. A rebuild with no new errors and the existing tests for save, stock check and row copy should pass unchanged.